The details page for a track id has two gaps with no test coverage. First, notes saved there should still show in the editor when the page is opened again, not only in the notes store and the upload. Second, pressing Clear should remove only that track id's transactions, leave the others alone, and turn off the page's transactions state.

The existing notes test types a note on B4_DetailsPage for T25-0010, presses Back, and then checks that Repository.NotesDB.FindNotes returns "Needs spacing" and that the note reaches the ivtrxd rows after UploadAllTransactions. It never reopens the page, so nothing checks that the saved note loads back into the MyEditorField. That is what a user actually sees. I am putting that check before the upload assertions, by pushing a fresh B4_DetailsPage for the same track id and reading the first MyEditorField's Text.

For Clear, I am adding a separate test rather than extending this one. It records losses on two track ids, T25-0005 and T25-0008, opens the details page for T25-0005 and presses Clear. It then asserts that exactly one transaction remains and that its FromTrackid is T25-0008, which pins the scope of the delete. It also asserts that the view model's IsTransactionsEnabled is false afterwards. The page code may still need changes if either assertion fails.